The minimap room display throws errors when a room has no room reference assigned, which happens for placeholder or editor-previewed rooms. Refreshing its icons can also skip or miss child objects while it clears or trims them. The room cell should show correctly with or without a room reference, and its icon holder should always end up matching the current icon list.

Right now the door-refresh branch goes through roomReference.Doors whenever the room isn't in the branch that disables every door. The icon method reads roomReference.showIconOnReveal directly. If roomReference is unassigned, both throw. I'll guard the door loop with an else-if on roomReference, so a missing reference just leaves the doors alone. I'll add a null check before reading showIconOnReveal, so Explored and ShowIconOnly still decide the icon path. That seems better than bailing out of the whole method early, because those two states don't depend on the reference.

The icon loops iterate iconHolder.transform directly while destroying children. Under DestroyImmediate in edit mode, the child list shrinks as the loop walks it, so some children get skipped. I'll copy the children into an array with Cast<Transform>().ToArray() before iterating, which needs System.Linq. A test should check that with three children and two icons, exactly two remain in edit mode. It should also check that the hidden state clears every child.